A help box whose target uses the "getitem:window.item" form works only the first time it is shown. On later activations it stops resolving the item from the ItemWindow and goes down a different lookup path. It should pick the same item every time the action runs.

Right now, when targetGui contains "getitem:", the action strips the prefix by assigning the result back to this.targetGui. That rewrites the action's stored configuration. On the next activation the prefix is gone, so the Contains("getitem:") test fails. Because the path still has a dot, control falls into the dotted-path branch instead, which resolves a different thing. The fix is to leave the field alone. I'll strip the prefix into a local string, itemPath. The window name (up to the first dot) and the item name (after the last dot) then come from that local.

I'm not resetting the field after use or caching the parsed result. A local is the smallest change, and it keeps the action stateless across runs. The existing failure cases still throw: no dot, a missing window, or a window that isn't an ItemWindow. A test should run the same action twice and check that both runs return the same item from the ItemWindow and that targetGui still starts with "getitem:".